The MFT helper's public method is named with a typo, "GetFilesFormMft", and a few local variables have misleading names. Examples are a variable called path that actually holds a file extension, and an editor executable path called AssemblyPath. Fix these names so the code reads correctly, with no change in behaviour.

MftIndexerHelper.GetFilesFormMft runs MftIndexReader.exe to list .mp3 files on a drive, optionally below a path, and returns the lines it writes. The name has a "Form"/"From" typo. I'm renaming it to GetFilesFromMft. This is a cleanup pass, so I'm also fixing two other names. In the drag-drop handler, `path` holds the result of Path.GetExtension, so I'll call it `extension`. In Link_Click_Language_Missing, `AssemblyPath` holds the path to AbFlexTransEditor.exe, so I'll call it `editorPath`. Nothing else in those blocks changes, including conditions, string literals and argument quoting.

Renaming a public static method means every caller has to change in the same step. The view model calls it with the drive and null, and the test calls it twice. I'll search the solution for any remaining uses of the old spelling, including reflection or string lookups, which the compiler would not catch. For the tests, I'm only updating the existing MFT test to the new name. It still checks that the first line is "2", that the remaining lines, once sorted in ordinal order, are the expected audio files, and that a missing path raises an exception whose message contains that path.